A loose 1x3 girder does not spin like a solid 1x3 block of its mass about its centre. A gun knocked loose with its arm also reports more units in its debris cluster than the two it holds. Debris should turn and count correctly.

I still need to check how a debris cluster's `rigidbody2D.inertia` gets set today. My guess is it is left to the engine or built from per-cell values, so a freshly made debris cluster from `NewDebris` does not turn like a box of its mass. For a 1x3 unit with unit-sized cells, a box about its centre gives mass·(1²+3²)/12, which is mass·10/12. I would rather pin the test to that plain formula than to whatever the colliders happen to produce. The attachment test above it already checks that the ship's mass grows by the girder's mass.

The gun-and-arm case expects `GetUnitCount()` of 4 today. That count probably means units are being registered twice when they split off into debris. The gun and arm are the only units that leave, so the cluster should report 2. The test keeps checking that both share the debris cluster and that the gun's relative turn survives.